The settings form and the product/registry helper look up stored values by bare integer positions such as 6 for the e-mail address, 15 for on-line mode, or 5 for the product reference. Nobody can tell which field a call reads without finding the name table. A shifted or mistyped number would quietly load the wrong value into a box or send it to the registration service. I want every lookup to name the field it means, so the code reads plainly and mistakes are easier to spot. Stored data and visible behaviour must stay exactly as they are.

Right now the form constructor fills its controls through `userDataLocal.ValueName(n)` and `productDataLocal.ValueName(n)` with literal integers. On the user side 0 is the last name, 1 the first name, 2 the address, 3 the post code, 4 the city, 5 the country, 6 the e-mail and 9 the password. The flags are 12 for newsletter, 13 for save password, 14 for sending PC info and 15 for on-line mode. On the product side 5 is the reference, 1 the product name and 0 the shop. The meaning of each number lives only in the name tables and in a few comments, and one comment even spells out "indexes 5, 1 and 0" to explain itself. The registry helper does the same thing with user index 10 for the newsletter link and product indexes 3 and 6. The `RegisterProduct` call passes a long run of positional arguments built from these numbers, and that is where a mistake would hurt most.

I'll give each data class a nested `ValueNamesIndex` enum. For user data the members are `LastName`, `FirstName`, `Address`, `PostCode`, `City`, `State`, `Email`, `Password`, `NewsletterLink`, `Newsletter`, `SavePassword`, `SendPCInfo` and `Online`. For product data they are `ShopName`, `ProductName`, `RemindDate`, `Reference` and `Registered`. Each call site casts the member to int and passes it to `ValueName`. Another option is changing `ValueName` to take the enum, or adding an overload. That would be tidier at the call sites, but it reaches into the data classes and any other callers, which still need a look. Keeping the int parameter and casting keeps this a pure renaming, so it is easy to review. Plain named int constants would also work. The enum, though, groups the indexes by the class they belong to, and that is how the two tables are already split.

The key rule is that every enum member must have exactly the integer the literal had. I'll give the values explicitly rather than rely on declaration order, because there are gaps: user indexes 7, 8 and 11 are not used here. Implicit numbering would shift everything after a gap. Index 5 means "State" in the user table and "Reference" in the product table, which is exactly why the two enums must stay separate.

Behaviour has to stay the same. The checkboxes still use `> 0`. The on-line radio button still uses `> 0` and the off-line one `== 0`, so a negative value still selects neither, and the print-preview logic after that is untouched. Both password boxes still read the same stored password. The comments that cite raw indexes, like "index 15" and "5, 1 and 0", should name the field instead or be trimmed so they can't go stale. In the `RegisterProduct` argument list I'll keep the order exactly as it is now, e-mail then first name then last name, and only swap literals for names.

Everything else in the project that calls `ValueName` with a literal should be converted too, the registry helper included, so mixed styles don't build up again. I'll search for remaining `ValueName(` calls with numeric arguments to make sure none are left.

A test should check that each enum member resolves through `ValueName` to the same name string the old integer gave, for both tables. That pins the mapping, so a later reorder of the enum fails loudly. A form-level check that loads known stored values and confirms each text box and checkbox shows the expected one would catch a wrong member choice at a call site.